A stray "// group 6" comment sits just above the XML doc summary of the Delivery method in the BLL namespace. It carries no meaning for readers and clutters the documentation block. It should go, so the summary sits directly on the method.

In this file the Delivery method already has a /// summary that says what it does. It computes a settlement's net delivery per client and scrip, for trades up to td, to the default demat account of the chosen depository. Above that summary is a plain "// group 6" line. The label is unclear. It does not describe Delivery, and it probably comes from an old grouping of methods that no longer means anything here. Keeping it gives the impression of a section structure that the file does not actually follow.

The right fix is simply to delete that one line. Turning it into a region or folding it into the summary would keep a label nobody can explain. Nothing about behaviour changes, so no test needs to pin anything down. The build and the generated XML docs stay the same. Whether other "group N" markers elsewhere should go the same way still needs a look.